The screens under UserInterface.Screens carry many `using` directives that nothing in them uses. In the language selector these are Ixtarex.Customization, Ixtarex.Templates.Screens, Localization and StageLibrary. They clutter the files, hide the real dependencies and tie the screens to namespaces they don't need. I want the unused imports gone while every screen keeps building and behaving as before.

The language selector file imports each namespace under its own `#line` directive, which points back to the LanguageSelector.fla stage source. Four of those imports appear to be unused: Ixtarex.Customization, Ixtarex.Templates.Screens, the bare Localization namespace and StageLibrary. I plan to delete only the `using` lines and leave the `#line` markers where they are. That keeps the line mapping to the .fla for the imports that remain.

The Localization case needs care. The alias `ILoc = Localization.LocalizationHelpers` names the namespace in full, so it should still resolve once the plain `using Localization` is gone. Still, I should check whether any bare LocalizationHelpers reference or extension method depended on that import. Extension methods are the easiest to miss, because they can resolve through an import without the call naming it. The same reasoning applies across the other screens, where stale Engine.* imports become Ixtarex.Engine.* and dead Game.* or Templates imports go away. The real test is that the whole UI assembly compiles cleanly with no new ambiguity errors and no behavior change.